The first-purchase popup crashes with a null reference when the settings database has no purchase info. It reads the product count before checking for that case. Instead, the popup should close cleanly whenever purchase info is missing, and never crash.

Today the setup in FirstPurch_pre assigns m_FirstPurchInfo from m_SettingDB.V_PurchInfo and then reads m_FirstPurchInfo.Pid.Count into m_BtnCount. Only after that does it test for null. So when there is no purchase info, it throws before the else branch can call OnClickClose. Even if that read were moved, the else branch falls through to the later check on m_FirstPurchInfo.Coins.Count, which would dereference null as well.

The fix is to move the m_BtnCount assignment inside the non-null branch, next to ShowNotEnoughCoinsInfo, and to return right after OnClickClose in the else branch. Returning early is better than wrapping every later use in null checks, because nothing below makes sense without purchase info. The event handlers are registered before the null check, so they stay registered when the popup closes early. I probably need to confirm that closing cleans them up. A test should open the popup with V_PurchInfo null and expect it to close without an exception.